In the supplier validation log, two success entries are wrong. The "Valida Códigos de Fornecedores" success is filed under the document-types category, and the NIF check on suppliers logs "Valida NIFs de Clientes". Both should name suppliers and sit under the entities category, so that whoever reads the log is not misled.

In the supplier branch of Validacoes, the success audit for supplier code validation goes to CategoriasDeRegisto.TiposDocumentos. That category belongs to document-type checks, not entities. A few lines further on, the success audit after the supplier NIF check says "Valida NIFs de Clientes" even though it runs on Fornecedores. It is probably a copy of the customer block that was never adjusted. The category there is already Entidades, so only its text needs changing.

The fix is to switch the first entry's category to Entidades and change the second message to "Valida NIFs de Fornecedores". The surrounding control flow and the return values stay the same. The matching customer block probably deserves a look for the same mix-up, but I won't touch it blind. A test should run supplier validation to success and check that both entries appear under Entidades, with the supplier wording.